On the taxpayer form (menu 100_1), picking a ward fills the tax department cell, with its code when the ward has a single department. The managing office cell stays empty, though, so the office the declarations are filed with (maCQTNoiNop) never comes from the ward. After a ward is picked, that cell should offer the department's offices for the ward, and pick the only one with its code.

Today setSviewCqtCapCucTheoMaXa_Static finds the static cell with Controltype "8" and puts a drop-down of the departments of commune maXa into it. When there is exactly one department, it writes that department's name into the cell template and its code into CellSelectedValue. Nothing touches the managing office cell (Controltype "9"), so after Ghi the header probably gets a department code but no office. I want to keep the work in the same spot: when a single department has just been chosen, look up the offices for that department's code and the same ward, and fill the type-"9" cell the same way. The alternative is a separate handler reacting to the department cell changing, but that is more wiring for the same result, and the department is only known for sure here. For the lookup I plan to reuse loadCqtCapChiCucTheoDiaBanXa, called with the department key and maXa. I still need to check that its argument order and return shape are what I assume. The ward and office lists now come from Catalogue_DBHC_Dia_Ban.xml and Catalogue_CQT_Dia_Ban.xml when those files are present.

Edge cases. A sheet without a type-"9" cell should just return without error. Several offices should give a drop-down with nothing pre-selected. An empty result gives an empty combobox. A test should open 100_1, choose Bắc Ninh and then Xã Đồng Tâm, and check two things. First, that the cells show "Cục Thuế Bắc Ninh"/22300 and "Chi cục Thuế khu vực Bắc Ninh 2"/22392. Second, that after Ghi, HEADER.xml holds maCQTCapCuc 22300 and maCQTNoiNop 22392. It should then check that declaration 71 picks up 22392.